The KZ tests carry their own private copies of two things the CA tests already do: running SQL against the portal database through psql, and posting a form with a file as multipart/form-data. The KZ copy even describes itself as working "as CaBrowser.Seed loads its seed". The copies already differ in small ways, such as boundary prefix, file content type and error text, and each new test area would add another. I want one shared way to run SQL and one way to build an upload post, used by both areas, and the KZ upload should read like any other browser action.

Today the KZ test file has two private static helpers. `Upload` takes a `KzBrowser`, collects the page's fields with `PortalPage.Fields`, marks the button and blanks `__EVENTTARGET` and `__EVENTARGUMENT`. It writes the multipart body straight into an `HttpWebRequest` with the file typed as application/pdf, then throws the response away. `Psql` starts psql with the usual connection options, passes `-v id=` with the parsed id, pipes the SQL in on standard input, and throws the standard error text if the exit code is non-zero. The CA side has its own version of each: `CaBrowser.Seed` starts psql with `-f` on ca_seed.sql, and the CA upload builds its own body through a private `Append` helper into a `MemoryStream`.

Both helpers really belong to the test project, not to either area. I'm moving psql into `PortalFixture` as a public static `Psql(sql, options)`. It keeps the fixed connection and `ON_ERROR_STOP` arguments and takes any further psql options as a string, so KZ passes `"-v id=" + long.Parse(id)` and the CA seed passes an empty SQL string with `-f` and the file path. I'm keeping the `long.Parse` at the KZ call site so only a number ends up in the argument line. I considered one overload for variables and another for files. A plain options string is simpler and matches how psql is already being called. The shared version redirects standard input and standard error only, like the KZ one. For the seed, that means the "ca_seed.sql: " prefix on its error goes away, and its standard output is no longer redirected and drained. The error message still carries psql's own text, and `-q` keeps the output quiet.

For uploads, the body-building part is what both areas share, so it goes on `PortalPage` as `Multipart(fields, fileField, fileName, content, out contentType)`. It returns the bytes and hands back the Content-Type with its boundary. Each browser keeps creating and sending its own request, because they already differ in how they send: CA uses its `Request`/`Write`/`Send` path, and KZ has its own `Send`. Returning bytes rather than writing to a stream fits both. The file part becomes application/octet-stream for both areas. The server-side upload handler should be checked to confirm it doesn't depend on application/pdf.

On the KZ side the helper becomes an instance method, `KzBrowser.Upload`, returning the browser from `Send`, so the call reads `b.Upload(...)` in the same chain style as `Click` and `Link`. The new method doesn't blank the event target and argument the way the old helper did. It needs a look whether `Fields` can return stale values for those on the attachment page, but an upload button click normally carries none. The test still reloads the page with `b.Get` afterwards, and I'm leaving that in place.

Other changes follow. The KZ file no longer needs `System.Diagnostics` or `System.IO`. CA drops `System.Diagnostics` and its `Append` helper, while keeping `System.IO` for `Path` and its stream writes. `PortalPage` needs `System`, `System.IO` and `System.Text` for the GUID boundary, `MemoryStream` and `StringBuilder`.

For tests, the existing ones are the check. The envelope test must still see its attachment after the upload and reload, the supervision test must find the inserted SUPERVIZE row, and the CA tests must still seed cleanly and upload. A psql failure should still surface as an `InvalidOperationException` carrying psql's error text.